Several parts of the codebase carry names that hide what the code does or break C# conventions. In the cookie banner code there is a camel-case public property, a `names is(null)` check with odd parentheses, a CSS-prefixing flag whose name says nothing about its role, and cryptic locals in the mobile preview URL builder. Elsewhere there are one-letter loop variables, a misspelled INI helper, a "2"-suffixed method and an unused using directive. I want these cleaned up so the code reads plainly and is easier to maintain, with no change to behaviour.

This is a readability pass, not a fix. The cookie banner code builds a `CookiesOptions` object, fills it from `Project` and `CoreCtx.IsMobile`, and joins its fields into a JavaScript call. The mobile flag is written with `ToString().ToLower()`, so the script gets `true` or `false` no matter what the property is called. The selection setter guards with `names is(null) || names.Length == 0` before calling `Kernel.GetObjectFromName(names[0])`. The parentheses around `null` look odd but mean the same as `names is null`. In the CSS rewrite loop, a bool is set once a line matches an ID. That makes later lines, such as nested rules, get the `#LmCookiesBanner_` and `-LmCookiesBanner_` prefixes too. Its current name doesn't say this, so I'm renaming it `idFound`.

The main risk with renames is something outside the compiler that depends on the old name. The options classes are private and nested, so the property rename should only touch code in this file, and the compiler will catch every use. I still need to check whether `CookiesOptions` is ever serialized, for example to JSON. If it is, the key's casing would change and break whatever reads it. From what this file builds by hand, the mobile flag only appears as a positional argument in the script string. The same goes for the preview URL builder: renaming `hmlFI`, `execPath` and `tmpPath` to `htmlFile`, `viewerPath` and `viewerUrl` leaves the `file:///` prefix, the `LMMobilePreview.html` target and the escaped `?link=` parameter exactly as they are.

In the other files I'll do the same kind of work. `pres180File` becomes `presFile`, since the version in the file name comes from `versionTag`, not a fixed 180. The loop variable `g` becomes `file`, `ficIn` becomes `reader`, and `advg` becomes `gray` in the grayscale conversion. `ReadIniInit` is a misspelling of `ReadIniInt`, and its callers in the `FeaturesInfo` constructor need the new name. `CleanEmptyFolders2` has no sibling to tell apart from, so I'm dropping the suffix, including in its recursive call. The `System.Runtime.InteropServices` using is unused in the bitmap file and can go.

One visible side effect is that the `DebugLog` text for empty-folder cleanup will say `CleanEmptyFolders` and no longer `CleanEmptyFolders2`. Anyone searching old logs for the old string should know about this. Everything else is identifiers, so the compiler is the main guard. I just need to make sure none of these names are reached by reflection or string lookup, which seems unlikely for private locals and methods.

Tests should confirm nothing changed. They should check that the cookie banner script ends with `true` or `false` matching `CoreCtx.IsMobile`. They should check that CSS prefixing still applies to the lines after a matched ID. They should check that the mobile preview URL for a given path is the same string as before, and that an empty path still returns an empty string. Finally, they should check that an empty or null selection leaves `FirstSelectedObject` null.